Tests that check which Flurry analytics events the game fires currently read them from a list that FlurryCache keeps for itself. Events sent through that cache never reach the real Flurry analytics layer: the cache only records them and writes a debug log line. The Killing Spree, daily bonus, store, home screen and mission tests all assert against that private record, not against what the analytics layer actually received. Events should flow through to the real Flurry layer, and the tests should verify what that layer got. Then a passing test means the event truly went out.

Right now FlurryCache has two lists and a lock. LogEvent copies the parameters into a FlurryEvent. If Init has already run, it calls Send straight away; if not, it adds the event to _pending. Init sets the initialized flag, sends everything pending and clears the list. Send, though, never forwards anything. It appends to _sent and writes a Debug.Log line with the event name and parameter count. The only way out is the SentEvents property, which returns a locked copy of _sent, and the tests query that property for names and parameters such as "SC reward", "Price", "Reason for Failure", "Bonus" and "Purchase".

That is the problem. The cache acts as a sink, not a relay. Analytics events seem to go through the right path, but they stop inside a static list whose only reader is the tests. A test that passes against SentEvents proves nothing about what Flurry itself was given. The fix is for Send to hand each event to AStats.Flurry.LogEvent with the same name and parameter dictionary. With that in place, the buffering in FlurryCache is the only thing left for it to do.

I could keep _sent alongside the forwarding call so the tests would not need to change. But then there would be two records of the same events that could drift apart, and the tests would still be checking the cache's own bookkeeping and not the destination. Instead I will point the tests at AStats.Flurry.Events. It has the same Name and Parameters shape the tests already use, in Where, First, Last, Single, TakeLast and Contains. That means SentEvents, _sent and the Debug.Log call can all go, and the UnityEngine using goes with them. The lock only guarded the lists, and the code runs on the game loop, so I am dropping it too. If anything does call LogEvent from another thread, that still needs a check.

Edge cases. Events logged before Init still have to be queued and then flushed in order, and the flush has to leave _pending empty, so the ordering checks in the Killing Spree tests keep holding. The parameter dictionary is copied when the event is created, so later changes by the caller should not leak through. Whether AStats.Flurry keeps the same object or copies it again needs a look. Some tests cast parameters to string, int or bool, which means the boxed values have to survive the forwarding unchanged. For example, "Purchase" is compared against false and true, and "Item price" is cast to int and compared with 5. Another point: AStats.Flurry.Events probably holds events logged straight to AStats as well as those from the cache. Filters like StartsWith("KILLING_SPREE") or StartsWith("MISSION") could then pick up extra events if other code logs under those prefixes. The existing expected sequences will show whether that happens.

Beyond FlurryCache itself, every test that reads FlurryCache.SentEvents has to switch over. That covers the Killing Spree tests (the Flurry() helper, the unlock-all, stage-completed, revive, failure and bonus-target checks), the daily bonus stars check, the home screen iCloud and mission-completed checks, and the store's consumable and one-time-offer checks. The store test's IAP request assertion is also moving to PlayHaven.PlayHavenManager.Requests in place of PlayHavenHelper.Requests, as part of the same wider cleanup.

The tests should pin down that each gameplay action produces the expected ordered list of Flurry event names, and that the parameter values match what the game computed. Stage-complete "SC reward" should equal GetKilledWavesSC(), the first revive should cost 2, and the failure reason should be "Player killed". Those assertions should now read what reached the real analytics layer. It would also be worth confirming that an event logged before Init shows up in AStats.Flurry.Events only after Init runs.